The sloshing steps now moving into the plate scantling code read a bulkhead's frame kind the same way they read other data attributes, through `.Value`, as in `bulkhead.FrameType.Value == BHDFrameType.Longitudinal`. `BulkheadFrameKind` does not offer that, so this code cannot build. It should give its frame type that way too.

`BulkheadFrameKind` wraps a `BulkheadFrameTableModel`. It gives the table's frame type through `Type`, and it has an implicit conversion and an `==` against `BHDFrameType`. The sloshing code, including the check of `bulkhead.FrameType.Value` against `BHDFrameType.Longitudinal`, treats the kind like a `DataAttribute` and reads `.Value`. I think that check is what fails, since the kind has no such member. I could rewrite each caller to use `Type` or the implicit conversion. Adding one `Value` property that returns `Type` is smaller, and it leaves the ported rule code as it is.

`Value` has to give the same result as `Type`, meaning the table's `BHDFrameType.Value`. It must not give `BulkheadType`, which is worked out from the side and centre tank CH collections and could give a different answer. Nothing else in the class changes. A test should check that `Value` and `Type` agree, and that the longitudinal comparison in the sloshing branch picks the cargo tank path for a longitudinal bulkhead.